The preprocessor manager dialog (iomapc) and the PQU unit settings dialog (iomfg) each build the same property-grid window with OK and Cancel by hand. Any change to layout, button captions or read-only handling has to be made twice and can drift. Both dialogs should share one implementation, and each should look and behave exactly as it does today.

Today iomapc and iomfg, both plain Form subclasses, each set title, centered-on-parent start, no taskbar entry and a client size. Each adds a docked PropertyGrid with the toolbar hidden, plus a right-to-left bottom bar holding Cancel and OK with localized captions through iomf.ioma, and wires AcceptButton and CancelButton. They differ only in title, size (480×520 against 420×480), the selected object and read-only support. iomapc disables the grid and OK when readOnly is set and shows deviceSettings ?? preprocessors. iomfg has no read-only path at all.

I will pull the common construction into a PropertyGridForm base class whose protected constructor takes the title, size, selected object and readOnly flag. Both dialogs then become a single base(...) call. Passing false from iomfg keeps its grid and OK enabled, as they are now. A shared base fits better than a helper that fills an existing Form, because callers keep using ShowDialog and DialogResult unchanged. Tests should check both dialogs: the title, the client size, the selected object (including the null fallback for deviceSettings), OK returning DialogResult.OK, and that only iomapc disables the grid and OK when read only.